When an error happens while looping over a client's car or motorcycle quote rows, the open data reader is never closed. The connection is left busy and later commands fail. The readers need to be released even when the loop throws, so one failure doesn't cascade.

Right now both blocks open a reader, sql_d_a for cars and sql_d_m for motorcycles. Each loop calls Read, takes the document path from column 5, builds a statement, adds @id_cliente and runs ExecuteNonQuery. The Close call sits only after the loop. So if GetString, the parameter setup or ExecuteNonQuery throws, that Close never runs and the reader stays open. An open reader probably ties up the connection, so any later command on it is likely to fail, including the motorcycle block or cleanup code.

I'll put each while loop in a try and call Close in a finally, keeping the loop body as it is. A using block would also work, but the readers are declared earlier in code I'm not changing, so try/finally is the smaller edit. A test should force a throw inside the loop, for example a null in column 5, and check that the reader is closed afterward and that the connection can still run another command.